The room creation code in NetworkManager carries leftover noise: an empty brace initializer on RoomOptions and a loop that runs 30 times doing nothing. It should read cleanly and keep the same behaviour, as part of a wider tidy-up of redundant code across the project's scripts.

When creating a room, the method builds a RoomOptions with a trailing empty object initializer, then sets MaxPlayers from maxPlayers (30), custom properties, IsOpen, IsVisible and PublishUserId. After that it runs an empty for loop from 0 to 29 before calling PhotonNetwork.CreateRoom with a null name. Neither the empty initializer nor the loop does anything. The loop's bound is a second hard-coded 30 that sits beside maxPlayers, which probably leads readers to think the two are linked, or that per-slot setup was planned.

I'm keeping this purely cosmetic. I'll use a plain constructor call and delete the loop rather than wiring it to maxPlayers or filling it in, because there is no known purpose for it. Room options and the CreateRoom call stay the same. The matching cleanups elsewhere are just as mechanical: generic GetComponent, Vector3.one, dropping base. and a redundant float cast. A test only needs to confirm the room is still created with 30 max players and the same open, visible and user-ID settings.